The purchase views wrap their CheckCanSpendCurrency callbacks in explicit new Action(...) and import System only for that. This is noisy boilerplate that differs from plain lambda style. Simplify these call sites so they read cleanly, with purchase behaviour exactly unchanged.

In OnBuyButtonClick the tool view passes its purchase logic to ViewManager.CheckCanSpendCurrency as new Action(() => { ... }). That logic tracks "buy_tool_{0}" stats, unlocks the tool, and in some cases closes the upgrade menu and starts the "ToolFinishDialog" tutorial. The explicit Action construction is the only reason the file has using System. The parameter probably already has type Action, so a bare lambda converts to it implicitly and the wrapper adds nothing. I'll pass the lambda directly and drop the using. I need to check that nothing else in the file uses a System type, because the build would then break. I also need to check that CheckCanSpendCurrency has no overload where a bare lambda would be ambiguous.

The customization and booster views follow the same pattern, so I'll change them the same way for consistency. I'll also rename canBuyOrder to canBuy in the inventory upgrade check, since it isn't about orders. Behaviour must stay exactly the same. A test should confirm that the callback still runs only when CheckCanSpendCurrency calls it, and that it unlocks the tool and tracks stats just as before.